The invoice code still refers to UI controls such as ProductColumn, ProductEdit and PartnerEdit by their old namespaces. Those controls now sit in their own UI sub-namespaces (RalbeRio.Product.UI, RalbeRio.Partner.UI), so the invoice forms no longer compile. They need to point at the new locations and build again, with no change in behaviour.

This file hooks ProductIdColumn.ColumnDataChangeCommitted with a delegate type spelled out in full as RalbeRio.Product.ProductColumn.ColumnDataChangeCommittedHandler. ProductColumn now lives in RalbeRio.Product.UI, so that fully qualified name no longer resolves. Adding a using directive would not help, because the name is written out in full. I will change it to RalbeRio.Product.UI.ProductColumn. The field declaration and the designer code for ProductIdColumn also need the new type, or the field type and the handler type will not match. Forms that use the short names get using RalbeRio.Product.UI (and Partner.UI, Firm.UI, Common.UI where needed), and fully qualified references get the new prefix.

While I'm in this file I'll drop using RalbeRio.Global. It looks unused here, but I still need to confirm that before removing it. The other usings stay as they are. There is no new behaviour to test. The real check is that the whole solution compiles, and that changing a product cell still fires DescriptionDefaultColumn_ColumnLookup as before.